The calendar event editor is only partly wired up. Attendees can't really be added or removed. The RSVP buttons and the series-delete choices have nothing behind them. A new hosted meeting ignores the lobby, auto-admit and guest screen-share boxes the user ticked. A non-SELTANIA meeting link typed into the form is never saved. The "once" recurrence option doesn't follow the recurrence checkbox. I want the editor to do what its controls suggest: manage the attendee list, apply meeting settings from the start, save the other link, and delete one occurrence or all following ones of a recurring event correctly.

Right now the editor dialog builds its controls, but several pieces are left hanging. The attendee ListView uses SelectionMode None, so nothing can be picked for removal. The Add button and the RSVP panel expect helpers that don't exist yet. The RSVP eligibility check compares a.Address against the session address, but the attendee's address lives in Email. Other code around the dialog also calls FormatAttendee, RowOf, a colour parser, a join launcher and a series-delete routine, and none of these are defined in this part of MainWindow. The usings still pull in Jmap, Model, Mls and Reader. What is actually needed here is RenteMex.Crypto for address normalisation, plus the session types.

The save path has two real behaviour bugs. When provisioning is on and there is no meeting yet, it calls ProvisionCalendarMeetingAsync(ev, false) and stops. A fresh room gets default settings, so the lobby, auto-admit and screen-share checkboxes are silently dropped. I'll restructure it. First provision if there's no meeting. Then compare ev.Meeting.Settings against the three checkboxes and write them in. Then call ProvisionCalendarMeetingAsync(ev, true) when a meeting already existed or the settings differ. That costs a second round trip only when the defaults don't match, and it avoids changing the provisioning API. The ev.Meeting! dereference relies on provisioning setting Meeting on the event, which probably holds. The other bug is in the non-provision branch. It cancels any existing meeting but never stores meet.Text as ev.MeetingUrl, so an external link is lost. After cancelling I'll set MeetingUrl and upsert. Cancelling saves the event itself, so this gives a second save, but the second one carries the link.

The recOnce control is enabled only once at build time from rec.IsChecked. I'll toggle it inside the Checked and Unchecked handlers alongside the recurPanel visibility.

For attendees, the adding logic does the following. It splits the typed text into addresses and normalises each through SeltaniaCrypto.AnyMailAddress. It drops empty results and skips addresses already listed, compared case-insensitively. It then refreshes the ItemsSource and clears the box. Removal maps the selected display strings back through FormatAttendee. That means two attendees with identical formatted text would both go, which is acceptable given the dedupe on Email. The RSVP buttons call RsvpCalendarAsync and show either the capitalised status or the exception message in rsvpCurrent.

Series deletion is the subtle part. I turn the local occurrence start into UTC milliseconds. For "this", I look for the next occurrence from one minute after it and, if one exists, clone the event into a tail. The tail gets a new evt_ id, a "-tail" SourceEventId and the next occurrence's start and end converted through the event's timezone. If the occurrence is at or before the series start, nothing remains before it. In that case I delete the event and cancel the hosted meeting only when asked and no tail still carries it. Otherwise I cut the series with RecurrenceUntil one minute before the occurrence, bump Sequence and UpdatedAt, and upsert. The search window stops two years out, so a very sparse rule may yield no tail. I'll also check that System.Globalization and System.Text.Json are available for ColorFromHex and the JSON clone.

Tests should pin down several behaviours. Attendee adding should skip duplicates and invalid input. ColorFromHex should accept "#rrggbb" and "#aarrggbb" and fall back to the app green otherwise. A new meeting with non-default settings should trigger exactly one update. The non-provision branch should keep the typed link. For series deletion, deleting "following" at the first occurrence should remove the event, while deleting "this" in the middle should leave a truncated series plus a tail at the next occurrence. Deleting "this" at the first occurrence should delete the original without cancelling the meeting the tail still uses.